The prefab table that lists each name, component type and asset folder puts the two angler-fish entries and the two Lorda Lia entries on one overlong line. Split it so each line reads like the others and is easier to scan and review.

The static array of tuples pairs each prefab name with a component type and a folder string, such as ("RockTrap", typeof(FallingRock), "Obstacle_RockTraps"). Most lines hold two entries. The last line holds four: AnglerFish and AnglerFishCave, both mapped to FishSetPiece and "Fish", then LordaLia and LordaLiaPlacement, both with an empty folder. That line is much wider than the rest. This is layout only. I am not changing any name, type, folder string or order, so the dictionary built from the table should end up with the same keys as before.

I will break after AnglerFishCave. That keeps the two fish set pieces together, puts the two Lorda Lia entries together, and matches the two-per-line rhythm of the table. I will keep the trailing comma after AnglerFishCave and leave none after LordaLiaPlacement, which is the last item. No test needs to change. The existing encounter and service tests already cover building these prefabs.